The folder and message-flag enums in Velnelin have been renamed. This data provider still uses the retired names `MessageFlags.Seen` and `FolderKind.GoAway`, so it no longer builds against the core types. It needs to use the current names so it compiles and behaves as before: counting read messages, and locking the junk folder while purging.

In this provider, the read-item count sets `readItems` to 1 when the message's flags include `MessageFlags.Seen`. The purge path calls `Provider.PurgeJunkFolder(Context.CurrentUser)`, then gets the folder for `FolderKind.GoAway` and takes a `FolderMutex.ScopedUpdate` on it. Other callers are moving to the new vocabulary: `Read` for the read flag, and `Junk`, `SentItems`, `UserDefined`, `VirtualSearchFolder` and `RssFeeds` for folder kinds. The old names here have to follow. `GoAway` clearly means the junk folder, given the purge call just before it, so `FolderKind.Junk` is the right match. `Seen` maps to `Read`.

I am renaming each reference and changing no logic. Adding aliases in the enums would keep stale names alive. The rest of this file still needs a look for other retired names.

The renames only help if the new values mean the same things. I need to confirm that `MessageFlags.Read` is the flag the rest of the app now sets when a message is read. The UI and the Thunderbird importer now set `Read` to mark messages as read.

A test should check two things. A message flagged `Read` counts as one read item. The purge locks the same folder instance that `GetFolder(FolderKind.Junk)` returns.